The test helper that runs the program in a fresh application domain and then drives its first visible form only accepts a step method that takes the form. Tests that need extra input for the form, such as a file name, text to type or an expected value, cannot pass it in. The step method must be Shared so it can cross into the new domain, and it cannot capture locals. I want a way to hand a few string values to the step method alongside the form. A failing step should still report the real exception, not a reflection wrapper around it.

Today Run(Of T) builds a new AppDomain, unwraps a DomainRunner in it, and calls Start(Of T) with the command line and an Action(Of T). Start calls RunHere, which waits for the form and invokes steps(screen), storing any exception as failure. Because the delegate crosses domains it has to point at a Shared method. A lambda closing over test data would need its closure class marshalled, and that is fragile or impossible. So per-test data has no way in. Strings are serializable, though, so a String() array crosses domains cleanly.

I'll add a Run overload that takes Action(Of T, String()) plus a ParamArray of values. Both overloads feed a private RunInNewDomain that passes a plain [Delegate] and the values (Nothing for the old overload) to DomainRunner.Start. Inside the new domain, Start wraps it in a local Sub(screen) that calls DynamicInvoke with either just the screen or the screen and the values, depending on whether values is Nothing. That keeps RunHere's Action(Of T) signature unchanged. I chose one untyped delegate path over duplicating Start and RunHere per signature. The one-argument form stays in use by existing callers.

DynamicInvoke wraps exceptions thrown by the target in TargetInvocationException. Without unwrapping, a failing assertion would surface as a reflection error. So I catch TargetInvocationException before the general Exception and take InnerException, both where RunHere records failure and in Start's returned string. One edge case: calling the values overload with no values gives an empty array, not Nothing, so it still uses the two-argument call. That is correct for that signature. A test should check that values arrive intact in the step method, and that a step which throws reports the original exception's message and type.